The folder-building code that splits positions into main, non-spec CCS and minor groups uses short, cryptic local names that hide what each list holds. One name reads like "main positions", another is hard to tell apart from "position", and the comments that explain the ordering rules refer to them by the same terse names. This makes the sort and filter rules hard to follow and review. The names and the comments that mention them should plainly say which group each list holds. The method's behaviour must not change at all, so folder output stays the same.

Right now the method builds three lists from listMainPositions. mPositions holds entries where MainOrMinor is true and NonSpecCCS is false. listNSPCCS holds entries where NonSpecCCS is true. rPosition holds entries where MainOrMinor is false, whatever their NonSpecCCS value. mPositions is then pruned. For each entry, one query runs, and the entry is removed if it has no matching undeleted inspection record. The pruned list is unioned with listNSPCCS and becomes listMainPositions again. That result is unioned with rPosition to build PosFolders. The logic is fine. What hurts is reading it: "m" and "r" say nothing, and rPosition is singular even though it is a list of many minor positions.

I plan to rename mPositions to mainPositions and rPosition to minorPositions. These match the MainOrMinor flag that filters them, so the name and the predicate explain each other. listNSPCCS already says what it holds, so I leave it alone. I am not touching any OrderBy chain, Where predicate, or the per-position query. This is a naming pass only, and mixing in query changes would make it much harder to confirm that nothing moved.

The comments need the same care as the code. One comment says minorPositions uses the same reverse-chain rule as mainPositions, with IsDeleted and isOtherPos swapped. It names the other list twice and has to follow the rename. So does the note about looping over a copy, which says why the foreach uses ToList on mainPositions: removing from it while enumerating it directly would throw InvalidOperationException. I also check that no stale mention of the old names stays in nearby comments. Any leftover would point readers at a variable that no longer exists.

The risk is a missed reference. The rename has to reach the declaration, the Any() guard, the foreach source, the Remove call, the union with listNSPCCS, and the union that feeds PosFolders. Any missed one fails to compile, so the compiler covers that. The quieter danger is swapping the two names somewhere, for example unioning mainPositions where minorPositions belongs. That would still compile but would change the folders. So I check each use against its old counterpart rather than relying on find-and-replace.

In DownloadDocument in the same namespace, the same idea applies. isConnLoss reads like a bool but holds a ConnectionIssueType, which can be NoIssue, ConnectionLost or NetworkIssue. Renaming it to connectionIssue fixes that. It is passed by ref into Network.APIClient.LogException and compared in both the retry branch and the final-attempt branch. Every use has to change together, or the method would not compile. The retry flow, the 3-second wait on connectivity problems and the CONNECTION_LOST and SYNC_ERROR outcomes stay as they are.

A new test is not really needed for a pure rename, but existing coverage should pin down that the output is the same. A useful check feeds a fixed set of positions: some main and spec, some non-spec CCS, some minor, and some with and without matching inspection records. It then asserts the exact order and content of PosFolders, including the index assigned in the final Select. That catches any accidental swap of the two renamed lists, which the compiler cannot.